When a table cell region is mapped from engine coordinates to design (PDF) coordinates, the command's size comes out wrong. Instead of the width and height of the spanned columns and rows, it gets the absolute far-corner position, so boxes are too large and get larger the further they sit from the origin. The size should equal the actual span of the region.

Right now the code builds the offset from the first column's X and the first row's Top. For the "size" it uses the far corner, which is Columns[iColumnEnd - 1].X2 for x and the end row's Top plus Height for y. It then translates that corner through EngineToDesignTranslate as a PointF. The comment admits that this far corner ends up added to Size as an absolute design coordinate. Because the start position is never subtracted, the size includes the region's distance from the origin. Translating it as a point probably also applies whatever origin shift the point translation carries, so the error is twofold.

The fix is to turn the corner into a real extent by subtracting dOffsetX and dOffsetY. That must happen in engine units, before dOffsetX and dOffsetY are overwritten with their translated values. Then I pass the extent as a SizeF so the size overload of EngineToDesignTranslate is used, and read Width and Height back. I could instead translate both corners as points and subtract afterward, but translating the span as a size states the intent directly. It relies on the SizeF overload existing and scaling without offset, which I still need to confirm. A test should place a single cell and a multi-row/column span away from the origin and check that Command.Size grows by exactly the translated width and height, independent of position.